A match can reach GameScreen without a mission, but today the screen assumes one is always there. It reads the mission's introduction override for the objective, the mission's name for the title, and the mission again when restarting. A mission-less match should play, end and restart like any other, and the test helper should be able to load one.

The test helper Load always fetches the first test mission from TestMissionStorageManager and passes it to GameScreen.Init with the match. So no test can cover the case where Init gets a null mission. Init dereferences the mission when it builds the objective label and when it sets the screen title. RestartGame calls Init with the mission alone, which would fail when there is none. I am guarding those spots. The objective falls back to the match's VictoryCondition, the title gets null, and restart re-inits from the stored match. I prefer that to inventing a placeholder mission, because a fake mission would hide the real path.

In the helper I am adding an optional flag that defaults to true, so existing callers keep loading the test mission. When the flag is false, a null mission reaches Init. I am adding a case to the victory-condition test for an elimination match with no mission. It should reach game over with "VICTORY" just as the mission-backed case does.